In DropItemManager, the three places that play the collision sound store the random playback volume in a local variable named `va`. The name says nothing about what the value is, so readers have to trace it into `SoundController.instance.Play` to work out its meaning. The variable should get a clear name, and sound behaviour must stay exactly the same.

In each of these branches, DropItemManager checks that `PlayerPrefs.GetInt(GameManager.SOUND_KEY) == 0`. It then draws `Random.Range(6, 10) / 10.0f` into a float called `va` and passes it as the third argument to `SoundController.instance.Play(colliderAudio, 1, va)`. One existing comment already explains that the integer overload excludes the upper bound, so the value is a volume between 0.6 and 0.9. The name `va` is the only unclear part. Renaming it to `volume` makes the call read naturally without needing that comment.

I am only renaming the local in all three copies and leaving the expression and the call untouched. The repeated block invites pulling it into a helper. I'm leaving that for a separate change so this one stays purely cosmetic and easy to review. Each `va` is scoped to its own if-block, so nothing else in the file references it. A test would only need to confirm that the volume passed to Play still falls between 0.6 and 0.9.